History import sometimes gets stuck or closes too early. When deleting the earlier server data fails, the error is shown but the import never counts as finished. After that, pressing Start again does nothing. A read can also be reported finished while folders are still being queued. Separately, importing one fund wipes stored failures belonging to other funds that share the same AssetId, such as the fund-level -1 entries. Every run, whether it fails, stops or finds nothing, should end cleanly so the next one works. Stored failures should only be replaced for the fund and asset actually imported.

Runs are tracked with two counters. newTaskPool raises _taskCount under the _async lock before it queues a work item. Each pool task calls allPoolEnd(true), which raises _endTaskCount. The run is finished when the two counters match and a run is in progress. The queuing methods themselves are not counted. The read starts from a cleared state, and ImportListData starts _taskCount at 0. The first folder or import task can therefore finish while its siblings are still being queued, see the counts equal, and close the run early. The comment in newTaskPool claims this can't happen, but counting under the lock only orders the increments. It does not stop an early match.

The stuck import comes from the early returns in ImportListData. If HistoryDelete throws, the catch shows the exception and returns. The same happens on each `_needStop` check. In both cases nothing calls allPoolEnd, so `_isRunning` stays set and the next Start is ignored. The read path avoids this only through its finally block, which calls allPoolEnd(false) when `_taskCount == 0`.

I considered patching each early return with allPoolEnd(false) and keeping the zero check. That fixes the stuck flag but leaves the early-close race. Instead, I treat the queuing method as a task of its own. The read sets `_taskCount = 1` after clearDictionary, and ImportListData sets it to 1 in place of 0. Each method then ends its own task with allPoolEnd(true) exactly once. For the read, that call goes in the finally, replacing the zero check, so it covers the `theFolder == null` return and every other exit. For the import, it goes on the HistoryDelete failure, on each `_needStop` return, and at the end in place of the old allPoolEnd(false). The counts can only match after the queuer is done. If nothing was queued, 1 equals 1 and the run closes, as it did before. I have to check that no path ends the queuer's task twice. The catch and the stop checks all return before the final call, so each path ends it once. The comments in allPoolEnd and newTaskPool need rewording to describe this.

UpdateErrorData removes stored failures from DealErrorList, PositionErrorList and CapitalErrorList by AssetId alone. Fund-level rows carry AssetId -1, so importing fund 1's fund-level entry drops fund 2's stored failures as well. Matching on both FundId and AssetId of each selected row fixes this.

While I'm here, the backup move for non-NPOI files builds its target from `file.Directory.Parent` plus the backup folder name. I'll pass the `directoryPath` the method already has instead. I still need to confirm that this is the backup folder the other moves use.

Tests should cover three things. First, a run where the server goes away on the first 确定. The exception should be shown, `Importing` should end up false, exactly two dialogs should be seen, and the source file should stay put. A second Start should then actually import, moving the file and counting the deal. Second, a stored capital failure for fund 2 at AssetId -1 should survive an import that ticks fund 1's 101 and -1 rows. Third, the existing read test with an empty 期货 folder should still finish normally.